A handful of helpers in Module1 are hard to read because of noise. Pointer comparisons detour through nint casts, an alignment helper double-casts its enum, and the two C-string comparison loops copy a byte into a throwaway local and re-read a character they have just compared. I want these written plainly so reviewers can see the actual logic, with no change in behaviour.

In the two assignment-like routines, the test for whether a and _Right are the same object casts both pointers to nint before comparing. jly's early-out does the same with its two sbyte pointers. Comparing the typed pointers directly gives the same result, so the casts only add clutter. In jlw, align goes through (uint)(int) twice. A single (uint) cast gives the same value as long as omni.alignment_t is backed by int, which is worth a quick look at the enum. The rounding expression itself stays as it is. Other files in Module1 are getting the same treatment, such as direct pointer comparisons and dropping redundant locals and casts, so this keeps the style consistent.

The string loops are the part that needs care. They break when the two bytes differ, then advance a. After that, they return true if b4, a plain copy of b2, is zero, or if a fresh read of *b into b3 is zero. At that point the bytes already compared equal, so if *b still refers to the byte just compared, that second test repeats b2 == 0 and can go. I need to confirm b is not advanced before that read. Tests should cover equal strings, strings that differ partway, one string a prefix of the other, two empty strings, and jly being called with the same pointer twice.